In a calibration report, a single failed reading (stored as double.MaxValue) wrongly marks every later point as failed as well. Those points lose their computed difference and tolerance limits. Only the failed point itself should be treated as having no valid reading, so that the rest of the report stays accurate.

The loop over eReport.CalibReport.PointsList sets isCalibPointError to true when trueMeasure, readMeasure or setPoint equals double.MaxValue. Nothing in the loop ever resets it. The old comment even says so: once set, the flag stays set, so the failed point and every point after it get a difference of zero and no tolerance limits. A report with one bad reading in the middle therefore shows its later valid points as errors. The fix is to assign the flag on each pass from the three comparisons, instead of only setting it. I prefer that to adding a reset at the top of the loop, because it keeps the whole decision in one expression.

The table and graph code elsewhere uses flgError in the same set-only way, so it needs the same per-point assignment. A test should use a three-point report whose middle point is failed. It should check that the first and last points still get a real difference and tolerance limits, and that only the middle point gets zero and no limits.